The knowledge entry edit page fills its status dropdown with the numeric value of each approval status as a string. It then checks and looks up items, such as Declined, by that same numeric string, written with a cast to int on every line. This is noisy and hard to read, and it does not match the cleanup being applied to other pages. Item values should instead be the status names themselves, so the markup and posted values are readable. The page should still show, select, add and hide-or-show the decline section for the right status.

Right now the page builds `ddlStatus` with `ListItem` entries whose text is a friendly label ("In Progress", "Pending Approval", "Approved External", "Approved Internal", "Declined"). Each value is `((int)KnowledgeApprovalStatusTypes.X).ToString()`, so the values are digit strings. The same numeric string form appears in three other places. One is the check that shows `divDecline` when the selected value is Declined. Another is the `FindByValue` guard that adds a Declined item for knowledge approvers when it is missing. The last is the `switch` on the current status that adds the single matching approved or declined option for non-approvers.

The wanted result is for those values to be the enum member names. I can get that by calling `ToString()` on the enum value directly and dropping the int cast. This matches the other pages being cleaned up in the same pass. The alert comparison and date part nodes, the gauge type combo and the service contract duration checkboxes all move from the int-cast form to the plain `ToString()` form. Doing it the same way everywhere matters more to me than keeping the numeric form on this one page.

The important point is that this is not only cosmetic. The value strings change from digits to names, so every producer and consumer on the page has to agree. Inside this file the producers are the `Items.Add` calls in the non-approval branch, the approval branch, the `switch` and the `FindByValue` guard. The consumers are the `divDecline` comparison and the `FindByValue` guard. I will convert all of them together, so a value built in one place still matches a comparison in another.

One consumer still parses the value as a number: `this.CurrentEntry.ApprovalStatus = (KnowledgeApprovalStatusTypes)int.Parse(this.ddlStatus.SelectedItem.Value)`. With name values, `int.Parse` on something like "Declined" will throw. That line needs a look and probably has to become an enum parse by name, or the save path breaks. I also need to check any code elsewhere in the file that picks the selected item from `CurrentEntry.ApprovalStatus`. If it still looks up by the numeric string, the current status will silently not be selected. The same goes for client-side script that toggles the decline section by comparing against a digit value; it probably needs to compare against the name now.

The `switch` on `status.ToString()` uses case labels with spaces, such as "Approved External". An enum name would not normally contain a space, so it is unclear where that `status` string comes from. I am not changing that logic, only the values of the items it adds. Still, I should confirm the branch is reachable and behaves as before. Existing saved data is not affected, because the enum itself and what gets stored do not change. Only the dropdown's value strings do, and those are rebuilt on each page load.

A test should cover the round trip for each status. Load an entry in each approval status, both with and without approval enabled and both as an approver and not. Confirm that the dropdown holds the expected items and that the current status is preselected. Saving should assign the same `KnowledgeApprovalStatusTypes` value back to `CurrentEntry`. It should also check that choosing Declined makes `divDecline` display inline. Finally, it should confirm the Declined item is added only once for an approver, and not at all for a new entry.